The bonus 281 external bonus game screen cannot be shown. Its other part switches the states of the prize nodes, but the class is not tied to its scene object (SlotBonuses/Bonus{281}/bonusGame.object), does not declare those prize nodes, and cannot be built from a scene container node. The screen should load its scene, expose the prizes and their reward and dimmed-reward variants to the state logic, and be constructible like other popup layouts, so the bonus game can run.

The partial class Bonus281ScreenUiControl derives from PopupV3Layout<ExternalBonusGameScreenResult> and implements IExternalBonusGameScreen. Its States section, and the other part of the class, drive state changes on the prize nodes. But this part has no scene resource attribute, no node fields and no constructor, so the state code has nothing to act on and the popup cannot be created from its scene. I will mark the class with DynamicSceneResource pointing at the bonus's bonusGame.object. I will declare protected ControlNode fields for each prize and for each prize's reward and dimmed-reward variant, and add a constructor that takes a ContainerNode and passes it to the base.

The field names have to match what the state code uses and, probably, the scene node ids. I am not adding explicit FindById lookups the way CoinDozerCoinUiControl does in InitializeComponents. My assumption is that the PopupV3Layout path binds fields by name. That still needs a look: if it does not, every one of these fields stays null. The ranges also differ. Plain prizes run from 7 to 16, dimmed rewards from 6 to 15, and rewards from 7 to 15. I am matching exactly what the other part references rather than filling the ranges out evenly. A test should open the screen on its scene and check that every declared prize node resolves to a non-null node and accepts the state events the screen sends.